When the support package is built, the support folder and the discovery configuration folder must be recorded at paths relative to the package root. That is the form used to match and add folder entries. Today these paths are derived with the project's general base-path stripping. It does not reliably give the same root-relative form. Existing entries may then go unmatched, or the folders may land at the wrong place in the archive.

AddSpecialSpecs computes two keys, one for the support directory and one for the folder returned by BuildDiscoveryPath. It runs each through ProjectFileLocations.RemoveBasePath and then searches m_folders for a FolderPackageInfo whose _ArchiveFolderRelativeToPackageRoot equals that key. If none matches, it adds a new entry. The comparison is an exact string match, so the key has to have exactly the form the other folder entries use, relative to _RootFolder. RemoveBasePath probably strips a different base, or leaves a leading separator. Either way the match fails and the folder comes out misplaced or duplicated.

I'll add a small static helper that cuts _RootFolder.Length + 1 characters from the front of the path, dropping the root and its separator. Both call sites then use it. I'm keeping this local rather than changing RemoveBasePath, because other callers may depend on its current behavior; that still needs a look. The helper assumes the path starts with _RootFolder followed by a separator. If a path lies outside the root, or equals the root, it returns a wrong result or throws. A test should check that both keys exactly equal the relative strings stored for existing entries, so that pre-existing folder entries are reused and not duplicated.